The scripted play-through is too short by default and too timid after a continue. By default it should play more landings, and after a "continue with video" it should steer further ahead before letting the ball fall, so the run reaches deeper into the session.

Main takes the song from the first argument and the landing count from the second, defaulting to 16. In the continue branch it calls Player.ContinueWithVideo, taps, steers to GameController.controller.score + 4 and lets the ball fall. Player.ContinueWithVideo is about to wait one second before clicking Continue, which probably makes the revived game advance differently from before. With that wait and only four steps of lead, the post-continue stretch likely ends too close to where it started to say much. I raise the default landing count to 24 and the steer offset to score + 8. Both stay literals in place rather than new arguments, because callers that pass an explicit count keep their value, and only the default count and the steer offset move.

What Steer does with a target this far ahead still needs a look, to make sure the offset cannot run past the end of the track on short songs such as TrapHipHop.mp3. The trailing Host.Run(1f) stays as it is. A check should confirm that the default run completes all 24 landings and that after the continue the score passes the earlier point without ending early.